The tax payment collection code in the GL module imports several namespaces it does not appear to use, including CommonUI, Accounting, XtraRpt and TermDepositListing. This clutters the file, ties it to unrelated areas, and risks ambiguous type names. Only needed imports should remain, with behaviour unchanged.

This file sits in CYDETOR.TelroNex.GL.TaxPaymentCollection. Its imports include CYDETOR.TelroNex.CommonUI, CYDETOR.TelroNex.Accounting, CYDETOR.XtraRpt and CYDETOR.TelroNex.GL.TermDepositListing, and I believe nothing in it still uses them. The sibling tax payment collection file and other GL files carry the same kind of stale imports, so I am cleaning them together. The shared tax document type enum now lives in CYDETOR.TelroNex.GL, which encloses this namespace. That means it should resolve without any of these imports, and an extra import that brings in a same-named type could probably make a reference ambiguous.

Elsewhere I handle a clash by fully qualifying FormUtils or adding an alias such as FormProject. That is not needed here, because deleting the unused directives is enough. I keep TaxTransListing, Common, SearchFilter, Settings and the DevExpress namespaces, since the file still depends on them. The compiler is the real check: if a removed namespace was still used, the build fails right away. A test should confirm that the project builds and that tax payment collection still loads and lists documents as before.